Several play-through test classes each carry their own private copies of the same steps: confirming the tutorial hints that lock the screen, starting a new hero on a stage, continuing a saved hero from the start menu and waiting for his level, building a hero's save, and tapping a point of the level on screen. The copies have started to drift, for example in how a save's experience is filled in. The options tests should use one shared version of these steps, so that a fix to any of them reaches every test, while the tests behave exactly as they do today.

The options test class defines its own ConfirmHints, which taps "btOk" while the hints lock the screen or the button is showing, for up to 40 rounds, and otherwise waits 10 frames. It also defines NewStage, which calls GameSceneTests.NewRush, waits 90 frames and confirms hints. Resume repeats the whole start-menu route inline: start, go to the start menu, click "pinup_" plus the name, click "btStart", run up to 900 frames until dungeonIsReadyToPlay, and assert that it got there. FightTests and StageTests each hold near-identical copies of the same code, plus their own Calm, OnScreen and save builders.

The cause is that there has been no single home for these steps, so each test file grew its own. Play already drives the game for every test and is passed into each one, so it is the natural place for them. With it gaining SavedHero, Continue and UntilReady, and the other files switching to play.ConfirmHints, play.NewStage, play.Tap and play.Calm, this class should switch as well and drop its private copies rather than stay the last one out of step. I keep these steps on Play instead of a static helper class because they act on a running Play, and it keeps every call site reading as play doing something.

Resume becomes play.Continue(name), followed by the same 90-frame wait and a hint confirmation. Continue has the same frame limit and the same assert on dungeonIsReadyToPlay that the inline loop had, so a level that never loads still fails the test there. It also returns the Game_Control, which Resume can ignore. Every test that called the local NewStage now calls play.NewStage with the same name. I still need to confirm that the shared NewStage keeps the NewRush call, the 90-frame wait and the hint confirmation, because several tests assert state straight after it, such as autoFightModeOn being on and "black" being absent.

The walking helper computes a screen point from a camera and clicks at x and 720 minus y. play.Tap should do the same conversion, as the OnScreen copies in FightTests and StageTests did through Game.gameCam. I need to check that the cam this method uses is that same game camera; it probably is. If it were a different one, the tap would land somewhere else and the hero would not reach the goal tile. The method may still use cam elsewhere to pick the goal, so I leave that part alone.

Kim's save in the hub test becomes Play.SavedHero("Kim", 3, 1). Note the argument order: level comes before stage, with stage defaulting to 0. The shared builder computes experience as 200 times (level minus 1) squared, which gives 800 at level 3, the value the test had set by hand. So the save is unchanged. deflowered, gold and the amulet are still set afterwards as before. StageTests never set experience in its builder, so going through SavedHero also makes that field consistent there.

A test should pin down that behaviour did not change. The existing options tests are that test: the setting persisting across a restart through Resume, the minimap clearing fog as the hero walks, Kim resuming in the hub with his gold and amulet, the console's gold command, quality and shadows, mixer volumes and a hidden minimap should all pass exactly as before. If the walk test fails, the camera used by play.Tap is the first thing to look at.